When a mission is won, the game service fires VictoryEvent itself, so objectives are judged before the result screen opens. That screen cannot show collected data flying to the count. Winning should advance the app flow to the result screen, and that screen should then have the objectives judge the run.

Today GameService.Win invokes VictoryEvent on the global events and then raises OnMissionWonEvent. Objective judging is therefore tied to the service and not to the screen. I'm changing Win so that it invokes NextEvent, moving the app flow onward. The result screen's own VictoryEvent then does the judging. The win-timing tests that count VictoryEvent after a win need to count NextEvent instead.

This test file drives missions headless. In one helper it calls Win directly, and in a test it pushes NextEvent through the flow channel and updates links. In neither case is a real result screen probably running to raise VictoryEvent. So after each of those steps I invoke VictoryEvent on GlobalEvents myself, the way the result screen would. Without it, IsMissionCompleted and the unlock assertions for Dubai_01 and Dubai_02 would no longer hold. The tests should pin down that completion and unlocks still follow once the victory is signalled.